When a bot picks up and uses an item, it gets the local user's item upgrade level, so a bot's shield can last as long as the player's upgraded one. Upgrades are bought by the user and should belong only to the user. Bots should always use their items at the base duration. A test should cover this, so that the upgrade test for the Unbeatable item shows that the bot's shield ends sooner while the player's upgraded shield is still on.

Today Player's item-use path looks up the item's level in GameData.UserItemUpgradeData.UpgradMap by config.Id for every player, local or not, and falls back to level 1 only when no entry exists. The only guard missing is on who the player is. Adding a check so that a non-local player goes straight to level 1 fixes it. This is simpler than passing the upgrade data in per player, and it leaves the local player's lookup as it is.

In the tests, the shared MeetItem helper always moves Local onto an item using the squeeze from Game.Instance.GetDeltaX(). I need to send a bot onto an item too, so I'll give the helper a Player parameter and update the existing callers, both of which pass Local. In the upgrade test, after the player picks up the Unbeatable item, I take the first living non-local player and put it on the next item. The comment will say a bot uses its shield at once. I haven't checked this in the bot code, so it still needs a look.

The timing has to separate the two durations. The player's shield is already expected to hold after wait 5.5 and to be gone 0.6 later. So I split the first wait into 5.1 plus 0.4. At 5.1 I assert the bot is still alive and no longer Unbeatable, which shows its shield used the shorter base duration. Checking IsAlive as well rules out a dead bot passing the test by accident. Then the existing assertions on the player's shield follow unchanged. The margins are tight, so the bot has to pick the item up within the frames that follow.